The boolean that callers pass to SetAssociatedEntryIds is named processEntity, but it seems to mean whether a new process instance is being created, not whether the process entity is touched. That misleads readers of these call sites. The argument's name should state what it actually controls.

Both calls here pass processEntity: false. One runs in the branch that also updates the business process entity and then calls entity.Update(). The other runs in the branch whose comment says it updates entry IDs only in the business process database. So the name suggests the first call should pass true, yet it passes false. The name is probably describing something other than what the flag governs. The flag looks like it marks whether the entries are being tied to a freshly created instance, which neither path here does. I am renaming the parameter on SetAssociatedEntryIds, and because these call sites use a named argument, they must be updated too or the build breaks.

I am keeping the value false at both sites. Only the name changes, so behaviour, the warnings and the commit flow stay the same. I could switch to a positional argument, but keeping it named is better because a bare false is unreadable. Any other callers that name this parameter need the same update, and the compiler will point them out. No new test is needed beyond confirming that the existing association tests still pass.